The HTML control view models in NationalInstruments.HtmlControls.Design still use the old `ConnectionHelperUserInteractionEvent.Begin` member and carry using directives and a `Panel` alias that are no longer needed. The connection-helper API they depend on has moved, so this code no longer lines up with it. These view models need to build against the current API again, with interactive-operation start notifications still reaching the browser.

In this view model, `BeginInteractiveOperation` calls the base handler and then `UserInteractionChanged(kind, ConnectionHelperUserInteractionEvent.Begin)`. The enum member the helper now exposes for the start of an interaction is `Start`, so I'll switch to that. The order stays the same: base call first, then the browser notification. `EndInteractiveOperation` isn't part of this edit, though its event member probably deserves a check against the current enum. While I'm here I can drop the `WellaVanSupport` using and the `Panel = PanelCommon.Design.Panel` alias. I believe nothing here still depends on them, and a compile will tell me if I'm wrong.

The same pattern is spread across several sibling view models. Some of them also hold the helper through `MocCommon.Design.HtmlConnectionHelper`, and those need to point at `PanelCommon.Design.HtmlConnectionHelper`. I'll update all of them together rather than add a `Begin` alias, so only one name stays in use. A test should confirm that starting an interactive operation sends the start event with the correct kind after the base handler has run.